A device that answers the protocol probe is assigned the wrong protocol. A reply containing "EasiConfig" is treated as EasiEventLogger, "EasiEventLogger" is treated as WebLogger, and "EASIDEVICE" is treated as EasiConfig. Each reply should map to the protocol it names, so the collector talks to the device correctly.

In the connection setup of DataCollector, the reply text in compareEasiDiviceReturn is checked with a chain of Contains calls, and each match sets conn.protocol. The assignments are rotated one step. The "EasiConfig" branch sets EasiEventLogger, the "EasiEventLogger" branch sets WebLogger, and the "EASIDEVICE" branch sets EasiConfig. Every device that matches one of these three gets a protocol it does not speak. The fix is to make the "EasiConfig" and "EasiEventLogger" branches assign their namesake kinds and have "EASIDEVICE" assign WebLogger, which is the only kind left. I keep the order of the checks as it is.

Contains is case-sensitive, so "EASIDEVICE" and "EasiConfig" stay distinct. Still, a reply that contains more than one marker takes the first branch that matches, so the order matters. The branch before these and the else fallback stay as they are.

A test should feed each marker string through the probe and assert the resulting conn.protocol for that string.